The Exchange calendar code is full of misspelled or cryptic names. The calendar service is called "Calender" in fields, parameters and a doc comment. The IPE dependency goes by names like _iIpe, _IPE and iIpe that say nothing about its job. One local is named Errormessage in PascalCase. The spelling also differs between classes: one class already says _office365CalendarService while its constructor parameter still says "Calender". I want these names spelled correctly and consistent across the Exchange calendar wizard, fetcher, day-view loader and importer. Nothing should change in behaviour.

Right now the wizard view model keeps the calendar service in _office365CalenderService and the IPE in _iIpe. Its constructor parameters are office365CalenderService and iIpe, and TestConnectionCommand's summary says "Calender connection test process command". The activity fetcher and the day-view loader use _IPE for the same dependency. The loader's field is already spelled _office365CalendarService but its parameter is still misspelled. The importer's static method takes office365CalenderService. There is no real problem here, just drift, and a reader has to guess what "IPE" is. In every class shown except the importer, the IPE is taken in, and the importer is handed a password-decrypting function. So _passwordProtection is a fair, descriptive name for it, even though the interface itself stays IPE.

I am renaming only identifiers and comments. I am not renaming the IPE type or the Office365CalendarService class, since that would spread much further. Fields and constructor parameters get the same name in every class so the dependency-injection wiring reads the same everywhere. Parameter names can matter if anything passes them by name. Containers usually resolve by type, but the call sites and any named arguments still need a look. The importer's parameter rename affects any caller using named arguments too. In the loader, Errormessage becomes errorMessage. The exception text itself stays exactly as it is, grammar included, so nothing that matches on it changes.

Every use inside the classes has to move with the rename. One example is the GetCalendarItems call in the connection test. I also have to check files I haven't opened for leftover "Calender" or _IPE references. A test only needs to confirm that everything builds and existing tests pass, since behaviour is unchanged.